In the refund statistics report, the "合计" (total) row renders stray "@" characters before several of its cells, so the table shows literal "@" text and the totals row looks broken. The total row should render clean cells, just like the other rows.

In the row loop, when r.Title equals "合计" the handler appends the total cells to html through AppendFormat. Some of those format strings start with "@<td>", namely the ones for v_H3 and v_H2 and the two empty trailing cells. This looks like a C# verbatim-string prefix that slipped inside the quotes. It is not a prefix to the string literal, so the "@" is written into the HTML as text, and the browser moves that stray text out of the table markup, ahead of the table. The v_fund and v_H0 cells already use plain "<td>", which confirms the intended form.

The fix is to drop the stray character from those four format strings and leave the order and values unchanged. I am not rewriting the block or building the row differently, because the else branch probably already works and I want to keep this minimal. A test should render the total row and check that the output has no "@" and the same cell count as before.